The test helper that looks up a field by code and computes its control value loses the transcoder whenever the TranscoderId column holds anything other than a boxed long, such as an int. Tests then run without the transcoder they should use. Any numeric TranscoderId should be honoured.

The helper walks the rows of m_Procedure.FieldSet.Tables[0], finds the one whose "Code" matches, and passes ControlTypeId, ControlAttributes, ControlValue and an optional transcoder id to m_Procedure.ControlValue. Right now the transcoder id is read with `as long?`, which only succeeds when the cell holds a boxed long. If the column is typed as Int32 (probably the case depending on how FieldSet is filled), or as any other numeric type, the `as` gives null. The helper then quietly passes null, as if no transcoder were set, and nothing throws.

I'll test for DBNull.Value directly, since that is how a DataRow marks a missing value. Otherwise I'll use Convert.ToInt32, which accepts any numeric box. That needs `using System;`. A value outside the int range would now throw an overflow instead of being cast. A test should cover an int-typed column, a long-typed column and a DBNull cell, and check that a transcoder is applied only when the cell holds a value.